When no ad is ready, asking for one still silences the background music, and it stays silent because the restoring callback never runs. Readiness is also checked for the default placement rather than the requested one. Music should keep playing when no ad plays.

Right now ShowAdvertisement mutes the background audio with SetBackgroundAudio(0.0f) before it checks anything. Only UnityAdsController_ResultCallback sets it back to 1.0, and that callback is wired up only when Show actually runs. So if AdvertisementIsReady() is false, the music stays muted with nothing to restore it. The readiness check also ignores the location argument, while Show uses that placement, so the two can disagree.

The cleanest fix is to pass location into AdvertisementIsReady and move the mute inside the ready branch, just before FireAdStarted(true). Then we only mute when a show is about to happen and the callback will follow. I could instead restore the volume in the not-ready path, but that would still blip the music for no reason. A null location probably falls back to the default placement, but that is worth checking in AdvertisementIsReady. A test should assert that BackgroundAudioSource.volume is still 1 after an unavailable-ad retry loop.